The installer UI code keeps a few throwaway locals: one holds the free-space comparison result, one the system directory before its root is taken, and one the window handle before it is passed on. I want them inlined so these short methods read directly, with no change in behaviour.

Right now the free-space check builds a DriveInfo from GetInstallLocationDrive, stores AvailableFreeSpace > freeDiskSpaceNeeded in isEnoughFreeSpace, and returns it. GetInstallLocationDrive copies Environment.SystemDirectory into commonDirectory before calling Path.GetPathRoot on it. In the core window code, the handle from WindowInteropHelper goes into value and then into model.CaptureHandle. None of these locals is used twice or adds meaning, so I'm returning and passing the expressions directly.

The comparison must stay strictly greater than the 209715200-byte constant, as the comment says. I'm also keeping the comment about the handle being zero until the window's source exists, because call order still matters there. Evaluation order and arguments are unchanged, so there is no new edge case. If a test exists, it should pin the boundary: exactly 209715200 free bytes fails and one more byte passes. It should also check that the drive root comes from the system directory.